The collection and character-detail screens, along with related gameplay and sharing code, identify character kinds and UI screens only by bare numbers such as 0, 1, 2 and 3. A reader cannot tell that 0 means a main character or the collection screen. The same number means different things in different calls, so it is easy to pass the wrong one. I want every one of these places to say in words which character kind or screen it means. Behaviour, localisation keys and saved data must stay exactly as they are today.

The detail screen branches on the character type in several places. Type 0 builds an "MC_" localisation prefix, shows attack labels and gets the special picture sizes for ids "23" and "24". Type 1 builds "Enemy_" and loads the bookDetail2 background. Anything else falls through to "Generic_". The back button calls G.UI.OpenScreen(0), and on the receiving side a menuId of 0 means the collection, 2 the main-character collection and 3 the enemy collection. None of this is written down at the call site apart from trailing comments. Those comments are already unreliable ("colletion MC"), and one comment explains that type 1 gives "Enemy_7" only because the number itself explains nothing.

Two separate numbering schemes share small integers. Character types run 0, 1, 2, and screen ids 0, 2, 3. G.Profile.GetCharacterData(0, …) and OpenScreen(0) look alike but mean unrelated things. I'll replace the literals with named integer constants on CharacterData: TYPE_MAIN_CHARACTER, TYPE_ENEMY_CHARACTER and TYPE_GENERIC_CHARACTER. Screen ids go in ScreenOffset, with Collection and a ProfileScreen table indexed by character type, so that the profile screen for a type is derived from the type instead of being a second magic number. Those members need to exist with the values 0, 1, 2 and 0, [2, 3]. I still need to check where they are declared.

An enum looks tempting, but data.Type is an int that the profile stores. The collection list writes it out with data.Type.ToString() into itemData.data2. An enum's ToString would probably yield a name instead of "0", and that breaks anything that parses it back. Keeping int constants leaves the stored and stringified forms untouched. Because ProfileScreen is an array lookup, not a compile-time constant, it only works in if comparisons, not in switch labels. The existing code uses if/else chains throughout, so that is fine.

Edge cases stay as they are. The else branch still sends any type other than main or enemy to "Generic", so unexpected values behave as before. The "23" and "24" id checks stay literal strings, since those are character ids, not types. The same substitution also has to go into the collection fill and tab background code, the gameplay unlock calls, the new-character check for type 2 with resource "60", and the Facebook and Twitter sharing paths in the status panel and game controller. Otherwise half the code keeps the old numbers.

A test should pin the constant values to the old literals: main 0, enemy 1, generic 2, collection screen 0, and profile screens 2 and 3 for main and enemy. It should also check that the detail screen still produces "MC_", "Enemy_" and "Generic_" keys for types 0, 1 and 2. Finally, it should confirm that the back button still lands on the collection screen.